The same blind-level loading into the clock is copied in three places: the clock control panel, the tournament list's start path and the start-up resume. The three copies can drift apart. The panel and the start path should load levels exactly as the resume does, with the same ordering and the same checks, from one shared piece of logic.

Right now EnsureLevelsAsync in ClockControlPanel reads BlindTemplateId from _context.Current. It fetches the template through IBlindService, returns false when there are no levels, and otherwise calls _clock.LoadIfChanged with the levels sorted by LevelNumber. TournamentListView and the resume loop in LiveTournamentResume each carry an almost identical copy. I am pulling that logic into one public static helper on LiveTournamentResume, LoadLevelsAsync. It takes the blind service, the clock and the tournament, and returns whether levels were loaded. Returning a bool lets the resume loop keep calling recorder.RestoreAsync only on success, and lets the panel keep its false path.

In the panel, the guard now requires only a current tournament and a service provider. A missing template id becomes the helper's false return instead. That call sits inside the existing try, so exceptions are still caught there. The tournament list ignores the result, as it does today.

Tests should pin down three cases. A tournament with no template returns false. A template with an empty or null Levels collection returns false and loads nothing into the clock. Levels given out of order reach LoadIfChanged in ascending LevelNumber order.